When a query pattern item is created from view data, it gets the global stereotype that is registered for view group pattern items instead of the one for query pattern items. New query pattern items should carry the stereotype registered for their own type, so that stereotype-driven behaviour and display treat them correctly.

The CreateEntity override that takes a RiaSession, a parent entity and a QueryPatternItemViewData builds a new QueryPatternItem. It then sets its StereoType by calling session.GetGlobalStereoTypeByType with typeof(ViewGroupPatternItem). Even the comment says so. That looks like a copy-and-paste leftover from a view group data service. Every query pattern item made through this path ends up tagged with the wrong global stereotype, which can confuse anything that looks up behaviour or presentation by stereotype.

The fix is to pass typeof(QueryPatternItem) and update the comment to match. The rest of the method stays as it is, including the later step that keeps ParentQueryInstance, QueryInstance and HierarchicalQuery in agreement. If the session has no global stereotype registered for QueryPatternItem, the call probably returns null. That case still needs a look in the session code. A test should create an item through this override and assert that its StereoType equals the one the session returns for QueryPatternItem, and not the one for ViewGroupPatternItem.